The ABI projection for `IKeyboardKeyEventArgs` in WindowsUdk.UI.Input covers only the first two interface methods: the key event args getter and the from-hardware-keyboard flag. The third method, `GetVirtualKeyCodeStates`, is missing.

As a result, managed code cannot read per-key states from a native keyboard event. When a managed implementation of the interface is handed to native code, the vtable it receives is one slot short.

The projection should support this method in both directions. Managed callers need to get the states array from native objects. Native callers need a working entry in the vtable of managed implementations.

Today the ABI helper class for `IKeyboardKeyEventArgs` only has managed-to-native wrappers for the earlier members. The CCW side allocates its vtable as `IInspectable.Vftbl` plus two pointer-sized slots, filling slot 6 with `Do_Abi_get_KeyEventArgs_0` and slot 7 with `Do_Abi_get_FromHardwareKeyboard_1`. Nothing covers slot 8. A managed caller on a native object has no path to that slot. A native caller that reads slot 8 from a managed object's vtable reads past the allocated block. That is the real hazard, beyond the missing feature.

The method returns an array of `KeyboardKeyState`. In WinRT ABI terms, that is a receive-array: an `int*` length out-parameter and an `IntPtr*` data out-parameter after `thisPtr`, with an HRESULT return.

On the caller side, I read `ThisPtr`, invoke vtable entry 8 with pointers to local length and data, and throw on a failing HR. I keep `_obj` alive past the call and convert with `MarshalNonBlittable<KeyboardKeyState>.FromAbiArray`. The matching `DisposeAbiArray` goes in a finally block, so the native buffer is released even if conversion throws.

On the CCW side, I grow the allocation to three extra pointers and put `Do_Abi_GetVirtualKeyCodeStates_2` at index 8. That function zeroes both outputs first. It then resolves the managed object through `ComWrappersSupport.FindObject`, calls the method, and marshals with `FromManagedArray`. On exception it sets error info and returns the HR, the same as the other stubs.

I'm using the non-blittable marshaler rather than the blittable one. Non-blittable is correct whether or not the struct's fields need conversion. Blittable would be wrong if any field needs translation. Switching to blittable would save a copy only if `KeyboardKeyState` turns out to be a plain layout, and I probably should check its definition before assuming either way. Slot numbering matters as much as marshaling. The index must follow the interface's declared method order, since IInspectable occupies 0–5 and the two existing members occupy 6 and 7.

Edge cases:
- A null or empty managed result should yield a zero length and null data, without faulting.
- A throwing managed implementation must leave both outputs at their defaulted values so native code never frees garbage.
- On the caller side, a failing HR throws before `FromAbiArray` runs, but the finally still calls `DisposeAbiArray` on the default (0, null) pair, which should be a harmless no-op. That is worth confirming.

Other places need to change together. The projected `WindowsUdk.UI.Input.IKeyboardKeyEventArgs` interface must declare the method, and the runtime class wrapper has to forward to this static helper; both still need a look. Sibling projections have similar gaps and are being filled in a similar way: vtable slot entries plus a caller-side getter. These include `IInkAnalysisNode` with its annotation hot point, `IInputGestureOperationEventArgs`, which lacks a vtable initializer entirely, and `IInputFontInfo`. The `char` cast fix in the text projection is in the same spirit of matching the declared signatures.

A test should call `GetVirtualKeyCodeStates` on a real native keyboard event and check that the length and contents are consistent. A second test should pass a managed implementation across the ABI and have native code, or a raw vtable call, invoke slot 8 and get back the expected array. It should also check that an exception in the managed method surfaces as a failing HR with zeroed outputs. Checking that the allocated vtable covers index 8 would guard against the size and slot drifting apart again.